Favoriting a route that has never had a favorites command gives it a command, but the route never shows up in the favorite routes list on the favorites page. Every route marked as a favorite should appear in that list, whether or not it already had a command.

Right now, when a route entity is marked favorite, `place` gets `IsFavorite` and `AutomationName` set. After that the code branches: if `FavoritesCommand` is null, it creates a `CommandObject` and stops there. Only when a command already exists does the `else if` check `FavoriteRoutes.Contains(place)` and add the route. So a brand-new route, which is the common case, gets a command and is never added to `FavoritesPageModel.FavoriteRoutes`. The comment above even describes this, which suggests it was noticed but never treated as a bug.

The fix is to make the two steps independent. I'll create the command when it is missing, then, as a separate check, add the route whenever it isn't already in `FavoriteRoutes`. I'll keep the `Contains` guard so re-favoriting doesn't add duplicates. The order value is still taken before the add, so it stays the new item's zero-based position. A test should favorite a route with no command and confirm that it ends up in `FavoriteRoutes` exactly once, with a command attached. Favoriting the same route again should leave the count unchanged.